When a level has no pigs left under PIGS, pressing to rotate a block does nothing. The press should still turn the block: with no pigs, nothing can block the rotation, so every press should advance it as usual. This matters for levels where all pigs are gone or were never placed.

Right now the press handler fetches the children of the PIGS object through GetAllChildren, and it only relays into Relay_In_36, which starts the per-pig loop, when ChildrenFound is true. When PIGS is empty, nothing else runs for that press. The existing comment says exactly that. So the verdict, which is probably set to "allowed" just before this point, never reaches the compare step, and the block stays put. The fix is an else branch that relays directly into Relay_In_38. That node reads the verdict through uScriptCon_CompareBool_38. Going there means the already-set verdict is used as-is. I could fake an empty loop iteration instead, but calling the compare node keeps the normal path to the rotation intact and skips only the pig checks, which are meaningless with no pigs. I also need to fix the comment.

A test should start level 1, destroy every pig under PIGS, step the engine, and then check that two presses rotate twice. That covers both the first press and a repeated press with no pigs.